Getting every row of a metadata entity such as SCSessionElement through the non-distinct FindAll overload means spelling out field indexes, a SQL condition, an ordering and a top-limit count, even when the caller wants no filtering. Callers want to pass just the IOrm and get all rows, consistently across the generated metadata classes.

Today SCSessionElement.FindAll(orm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount) requires all five arguments and simply forwards them, with distinct set to false, to the six-argument overload. Callers who want everything have to repeat the neutral values at each call site. I'd rather not add yet another overload that takes only an IOrm, since the type already has several FindAll forms and another would mean more forwarding code. Instead I make the trailing parameters optional, with null for both index lists and the condition and -1 for topLimitCount. Before relying on that, I need to confirm that the six-argument overload treats -1 as "no limit" and accepts the nulls.

The same defaults go onto the matching FindAll in the other metadata classes (Person, Code, SCTag, Player, Trx and the rest) so they behave alike. One risk is overload ambiguity. The six-argument version keeps distinct as a required parameter, so a call with only orm should resolve to this method, but I'll check whether any sibling overload also has defaults. A test should show that FindAll(orm) returns the same rows as an explicit call with null, null, null and -1.